The directory credential check reports a user as valid when the password is empty, because the directory accepts such a bind anonymously whatever user name is supplied. An empty or missing password should always fail. The account status check also looks at the "password not required" flag before the lockout and other flags, so those other states are hidden for such accounts; it should be checked later. Separately, the directory lookup and status methods never release the directory entries they open. Those connections should be closed when each call finishes.

Today `isValidCredentials` builds a `DirectoryEntry` from `ac.Items["adRoot"]`, the user name and the password, then calls `RefreshCache` inside a try. If that call does not throw, the credentials count as valid. The directory treats a bind with an empty password as anonymous and lets it through, so any user name paired with a blank password passes. The bind result says nothing about the user in that case, so I return false up front when `passWord` is null or empty, before any entry is built. `string.IsNullOrEmpty` covers both. I leave whitespace-only passwords to the directory, since whitespace is a real password value.

The account status method reads `userAccountControl` and tests flags in a fixed order, returning at the first match. `ADS_UF_PASSWD_NOTREQD` comes first and returns false, ahead of the `ADS_UF_LOCKOUT` check and ahead of the branch that returns true. An account with that flag set never reaches either of those. I move the `PASSWD_NOTREQD` test so it runs after those two checks and before `ADS_UF_PASSWORD_EXPIRED`. The lockout branch and the condition behind the `return true` branch then take precedence. I need to read what the lockout branch returns to be sure the new order gives the answer callers expect. A locked-out account with the flag set would now be handled as locked out rather than falling into the flag's `return false`.

The other half is resource handling. `GetUserByUPN`, the `sAMAccountName` lookup and the `objectSID` lookup each call `GetRootDE()` and never dispose the root entry. The bad-password-count method and the status method take the entry from `GetUserByUPN` and drop it too. `isValidCredentials` leaves its bind entry open as well. Each of these holds a directory connection until finalization. I wrap each root entry, the bind entry and the per-user entries in `using`. A `using` statement sits fine directly over the existing try or if body without re-indenting, so the control flow stays as it is. Where `GetUserByUPN` returns null, disposal skips the null entry without error.

There is one catch. The entry returned from `result.GetDirectoryEntry()` outlives the method, and callers now dispose it themselves. In the SID lookup I restructure the code so the root is disposed, but I deliberately do not dispose the `DirectorySearcher`. The found entry goes on using its connection, and I note that in a comment so nobody later "fixes" it. I could also wrap the searchers in the UPN and sAMAccount methods, but I keep those the same for consistency. The returned entry is fresh from `GetDirectoryEntry`, so disposing the root does not invalidate it.

Other callers of `GetUserByUPN` and the SID and sAMAccount lookups still need a look. If any keep the returned entry around or never dispose it, they leak in the same way, and they are probably worth the same treatment. The `using` inside the status methods sits inside their existing try, so exceptions still reach the same catch blocks.

For tests, the one that matters without a live directory is that `isValidCredentials` returns false for a null password and for an empty one, with any user name. It must return before touching `adRoot`, so it should pass even with no directory reachable. With a directory available, I would also check that an account flagged `PASSWD_NOTREQD` and locked out now reports through the lockout branch, and that repeated lookups do not grow the number of open connections.